Calling two different existence checks, or two different print listings, on the same data-access object gives wrong results or fails. The first call builds and caches a command for its stored procedure. Every later check then reuses that cached command even when it targets another procedure. The second call runs the wrong procedure, or fails because the parameter it sets is not on the cached command. Each existence check and each listing should always run its own procedure with its own parameters, whatever was called before on the same instance. Callers reuse these objects and currently get silently wrong answers.

The class keeps two lazily built commands, existCmd and selectCmd. Many private builders share them: GetExistTaxFilePasswordCmd, GetExistPasswordCmd, GetExistFileNoCmd, GetExistTaxFileNoCmd, GetExistPersonalNonActiveCmd, GetExistPersonalIRBCmd, GetIsQualifyPaidUpCapitalCmd, and the existence check for sp_exists_PersonalBusinessCode_in_nextTaxFile all use existCmd. The listing builders GetPrintMasterListingCmd, its ForUserPrivilage variant, GetPrintCustomerListingCmd, and the two company master list builders all use selectCmd. Each builder checks only whether the field is null, so only the first builder called ever configures the command. A comment in Exists_TaxFilePassword even warns that its parameters must be on whatever command the cache holds, which admits the problem without fixing it.

The cause is that the cache key is only "is there a command", not "is there a command for this procedure". Take Exists_TaxFilePassword run after another check. It sets cmd.Parameters["@PersonId"] on a command built for another procedure. That either throws because the parameter is missing or runs the other procedure with a value that happens to share the name. The listing builders have the same issue with selectCmd.

One option is a separate field per procedure. That is the cleanest long-term design, but it adds a dozen fields and touches every call site. Another option is to drop caching and build a new command each time. That changes the lazy-creation behaviour the builder comment describes and churns more code. The smallest fix that keeps the existing shape is to have each builder also rebuild when the cached command's CommandText is not the procedure it wants. The builders already set CommandText to the procedure name, so it works as a natural tag. Each builder's condition becomes "null or CommandText differs from my procedure name". The rest of the builder body, which creates the command, sets the connection and adds the parameters, runs unchanged in that case.

Edge cases: the compared string must match exactly what each builder assigns to CommandText, or the command gets rebuilt on every call. That is harmless but wasteful, so I need to check each literal against the assignment lower in the same method. Rebuilding drops the old command and its SqlConnection without disposing them. If a caller keeps reusing one instance, switching between two checks now creates a new command and connection on each switch. That is acceptable for correctness but worth noting. Alternating calls no longer share parameter state, which is the point. Nothing here makes the shared fields thread-safe, and concurrent use of one instance was already unsafe.

Beyond the builders, the comment in Exists_TaxFilePassword should now say that the builder replaces a command cached for another procedure. The old warning is no longer accurate. I should also look for other methods in the class that use existCmd or selectCmd and still check only for null. Any I miss would keep the old stale-command behaviour.

A test should call one existence check and then a different one on the same instance. It should assert that the second one returns the result of its own procedure and does not throw on a missing parameter. It should then call the first check again, to confirm that switching back works. The same pattern applies to pairs of listing methods that use selectCmd. The test should also confirm that repeating the same check reuses the cached command rather than replacing it.